The ScanColorType enum carries duplicate aliases such as AUTOCOLORDETECT, ColorAuto, Gray and ScanColorBW alongside the COLORTYPE_* members, so callers test the same colour mode under different names. I want one canonical set of names used everywhere, and the redundant aliases dropped.

This part computes isEnabled once in its constructor and again in Update. Both times it compares the colour type with ScanColorType.AUTOCOLORDETECT. That is one of several extra members at the end of the ScanColorType enum, next to COLORTYPE_AUTO. The validation service checks the same auto mode through ColorAuto, so two names stand for one idea. If a setting carries COLORTYPE_AUTO, this check probably comes out differently from the validator's. Once the alias members are dropped from the enum, this file no longer compiles, so both comparisons have to move to COLORTYPE_AUTO.

I will not keep the aliases as obsolete values or map them to each other. A single set of members is the point of the task. The enablement logic stays the same: it is still worked out only here and in Update, not on later colour changes. Every other use of the removed members has to switch over too, and so do the similar aliases in Duplex, SeparationType, PresetSettingType, ScanPaperSource and BaseFuncState. A test should check that IsEnabled is true exactly when ScanColorType is COLORTYPE_AUTO, both after construction and after Update.